The two methods in KFdPresuBD that forward a SQL request to the COM server's EjecutarSQL copy the input into a redundant intermediate variable and cast it twice. Simplify both call sites so the input array is passed directly, keeping behaviour unchanged and making the code easier to read.

Right now both wrappers cast pDataIN to object[], store the result in a local typed as plain object, and then cast that local back to object[] when calling this.com.EjecutarSQL. The round trip adds nothing. The same cast happens either way, and an input that is not an object array still fails on the cast, so the local only adds noise. I pass (object[])pDataIN straight into EjecutarSQL in both places: the plain path and the path that first calls InicializaServer. I keep the vDataOut local, because an out argument needs a variable of the exact type before it can be assigned to pDataOUT.

Casting once, instead of dropping the cast, keeps the call resolving to the same overload. The result still comes back as before. A null pDataIN still casts to null and goes through unchanged. No other call sites need changing. A test should confirm that both paths return the same result code, output array and error string as they did before.